Filters only behave correctly on traces that start at buffer position 0 with step 1. A capture can now begin at a later start position or sample every few positions, and for such traces the filter covers too few samples or none at all. The filter should process exactly the samples the trace holds, starting at its start position, so that filtered offset traces stay correct.

The filter's apply currently treats td.Count as an exclusive end position in the buffer. It walks from StartFilled to min(Count, buffer length) in StepWidth strides and returns when that end is not past the start. Count now means something different, though. The capture adapter resets it to 0 instead of to start, and the offset calculator and zeroed converter treat it as the number of samples held from StartFilled on. Under that meaning, a trace starting at 500 that holds 300 samples has an "end" before its start and is skipped. At a step of 4, only a fraction of the held samples get filtered.

I'll keep the stride walk from StartFilled, clamped at 0, but take the sample count from Count. I'll cap it at the number of strided positions that still fit in TraceBuffer, rounded up, so that no sample lands past the buffer end. The filter returns early when Count is not positive or when the start lies at or beyond the buffer length. The class summary needs rewording for the new meaning of Count. I still need to check that the write-back loop uses the same positions.

A test should check a trace with start 100, step 4 and Count 50: every 4th position from 100 through 296 is filtered, and nothing else. It should also check a Count that reaches past the buffer end and gets clipped, and an empty trace that is left untouched.